On the sub-account input screen (menu mnuMsHojoKamokuInput), the 拡張補助 button opens disabled and its face comes up blank: the caption is not drawn, so users see an empty grey box and cannot tell what the button is for. A disabled button should still show its caption, the way a standard Windows button does. Make the caption visible on the disabled button. Extend the existing sub-account input test so that it checks this on opening, so the blank-face problem is caught if it comes back.

The framework button's constructor sets UseVisualStyleBackColor to False and forces its own background colour. The 拡張補助 button (btnKakuchoHojo) on this screen starts disabled, and in that state its face draws with no caption. The button's Text is probably set correctly. The fault is in how the disabled text is painted over the forced background. JalnorexRadioButton already has a DrawCaptionAsWindows helper that makes a control paint its caption the Windows way. The simplest fix is to call that helper from the button's constructor as well, so buttons share the radio buttons' drawing behaviour instead of getting a separate painting path.

A test that only reads Text or Enabled would pass even while the caption is invisible, so the check has to look at rendered pixels. In CMsHojoKamokuInputTests I will add a helper that draws the control into a bitmap with DrawToBitmap. It scans the face inset by 4 pixels on each side, which keeps the border and its shading out of the result. It reports a caption if any pixel's summed R, G and B distance from the button's BackColor is more than 60. That threshold is high enough to ignore faint shading near the background colour and low enough that greyed text still counts.

I will take the reading as the first step inside the job.Run callback, before ChooseAccount and the radio-button change run. That way it reflects the screen exactly as it opens, with the button still disabled. I store the result in a local and assert it after the cleanup, next to the existing asserts on the stored sub-accounts and the listed "001 テスト補助". This keeps the existing restore of account settings and history rows as it is. The helper assumes the button is more than 8 pixels wide and high; that is fine for a normal button, and a smaller one would make the pixel range invalid and fail loudly.

Because the fix is in the shared button class, any other screen with a disabled framework button should change the same way. Those screens probably need a visual check. The assertion message names the button, so a failure points straight at the missing caption rather than at the save flow the test mainly covers.